Importing files should give a fuller and more trustworthy report. Today the import_drawing summary for a DXF counts only lines, circles and arcs. Polylines, points and text labels seem to be ignored, so a real plate drawing is under-reported. When import_model writes side files next to the source, the reply lists those files but does not say what the imported model contains. Wanted: the DXF summary should also account for polylines, points and texts. The side-file reply should state how many components and bodies came in. A STEP model imported as a Part should save to .m3d and reopen cleanly.

Right now the import_drawing reply for the sample DXF reads "Состав: отрезки 1, окружности 1, дуги 1; габарит 100.0×40.0 мм." Those are the only three categories it reports. Any LWPOLYLINE, POINT or TEXT in the source either leaves no trace or is silently dropped from the count. For the side-file case of import_model, the reply says how many files the converter wrote (for example b_1.m3d) and that the document can be closed without loss. It says nothing about what ended up in the model. The STEP-to-Part path is checked only through its text reply. Nothing yet confirms that the resulting document survives document_save followed by document_open.

For polylines I choose to count their segments as отрезки rather than add a separate polyline category. The drawing is most likely broken into plain segments on conversion anyway, and a reader cares about geometry, not DXF entity names. The closed flag (group 70 = 1) has to add the closing edge. A closed three-vertex LWPOLYLINE therefore gives three segments, which together with the lone LINE makes отрезки 4. An open one with the same vertices would give two. Points and texts get their own categories, точки and тексты, and a category should only appear when it is non-empty. That keeps the old wording valid for simple drawings. The text carries Cyrillic ("Плита"), so the counting must not depend on decoding the string content, only on the entity being present.

The габарит has to stay 100.0×40.0 мм. The new polyline spans 0..10 in both axes, the point sits at (5, 5) and the text anchor at (1, 1). All of that lies inside the existing extents, so adding them to the bounding box must not move it. I need to check that a text's height (40 = 3.5) is not being added to the extents in a way that grows them. For import_model side files, the reply should end with a composition line such as "Состав: компонентов 1, тел 1", probably by inspecting the written document before it is closed.

The tests should pin the exact summary string for the extended DXF, including the order of categories and the unchanged extents. The side-file reply should contain the component and body counts. For STEP imported as a Part, the test saves to imported.m3d and then document_open reports "Открыт документ". The drawing tests touch section views, and other code probably changes alongside, but that does not affect what these conversion tests assert.